When saving a department in edit mode, if the save is rejected (the department is set as its own parent, or the update fails), the edited name, description, code, CSS and parent stay in the in-memory department list anyway. Other screens then show values that were never saved. A failed save should leave the cached department unchanged. An invalid idDepartment should give a clear warning instead of crashing.

In edit mode the save handler gets `departmentDto` straight from `TimeTrackLogic.Logic.EmployeeDetails.DepartmentList`. The existing comment says the assignments below change that cached instance directly, and Name, Description, Code, Css and IdFather are written onto it before anything is validated or persisted. If the self-parent check fires, or the update branch reaches the `ErrorChangingDepartment` alert, the method returns with the cache already changed. The list now differs from the database until it is reloaded. There is a second problem: `FirstOrDefault` can return null for an unknown id, and the next property assignment then throws.

I could work on a copy and only write it back on success. But the rest of the method, and probably callers further down, rely on mutating the cached entry, so that would mean a larger rework. Instead I capture the five old values before assigning. A small local `restoreCachedValues` action puts them back, and I call it on both failure paths. For create mode the dto is new, so restoring is harmless. On a null lookup I show `TheIdIsNotValid` and redirect to DepartmentList.aspx. Any other early-return or exception path after the assignments should also be checked for a missing restore. Tests should cover three cases. First, a self-parent edit leaves the list entry's fields unchanged. Second, a failed update does the same. Third, an unknown id shows the warning instead of throwing.